The offline cache in Settings downloads each day's characters and reads but skips the mini games. When the user plays one, it is always fetched over the network, even right after they cached the week. Cached days should include their mini games, and games should load from the local copy when it exists.

Right now the batch download builds its URL list from the day's characters (source type "1") and reads (type "2"). Then it maps each entry to a DownloadType with a two-way ternary, so anything that is not a character becomes read. LoadMiniGameCoroutine always builds its WWW from SZUtil.getIntellectGameUrl(game), so a stored copy is never used. To fix this I add a game value to the DownloadType enum. Each entry in data.Games goes in under a new source type "3", using the same URL helper so the cache key matches what the loader asks for. Games carry no version here, so I pass a fixed 1. I extend the ternary so "3" maps to game and checkIsDownload skips games that are already cached.

In the loader I look the URL up with getDBManager().getAssetPath. I use a file:// path only when that path is non-empty and File.Exists, and otherwise I fall back to the remote URL, so a stale DB row cannot break loading. Storage probably puts these under a "game" folder, which still needs a look. Tests should count the extra game downloads, check that a game file lands in the cache, and check that a second caching pass rewrites nothing.